Printing a housing statement that corrects an earlier one breaks or shows the wrong reference when the prior statement's number is not a plain integer (e.g. contains a slash or prefix). The correction line should print the prior number exactly as stored, falling back to its uid only when absent.

Today the correction line reads `correction_of_number` with `Value<int?>`. That works only when the stored number is numeric. Statement numbers are probably formatted text, and for a value like that the typed conversion most likely throws, so the whole print fails. Even when it does convert, any leading zeros or formatting are lost. The zero-or-negative check on `correction_of_uid` is fine and stays the same.

I'll read the number through the existing `S` helper, which the surrounding code already uses for string fields and whose result is checked by `Length` elsewhere. A non-empty result is printed verbatim. An empty one falls back to `priorId.ToString()`, which keeps the documented uid fallback. I'm not parsing or normalising the text, because the printout should match what was issued. Tests should cover a textual number such as one with a slash, a numeric number, a missing or empty number (which should print the uid), and a uid of zero or below (which should print no correction line).